Many formula functions read their arguments and build array results through static helpers that are reached via IsTypeFunction, which is just one particular function class. Any function that needs to read a reference, coerce a number, walk an array argument or wrap an array result therefore depends on that one class. This is misleading and makes the helpers harder to reorganise. Every function should reach these shared helpers from the common parsed-token level instead. Formula results, error values and argument order must stay exactly as they are today.

In this file, the two-reference function calls IsTypeFunction.WarnFormat twice. Both calls read from the same argument stream, so the first takes the first reference and the second takes the next. Each call returns early unless the result is the (TFlxFormulaErrorValue)255 sentinel, and the two references are then passed to MoveThumb. The union function does the same with IsTypeFunction.InitializeNew. AddSubscriber calls IsTypeFunction.AddRepository to get either a scalar or an array. For an array, it loops with IsTypeFunction.GetLocations, catches ArithmeticException as ErrValue and ArgumentOutOfRangeException as ErrNum, and wraps the result with IsTypeFunction.SetFullName. The same pattern shows up elsewhere: SpecTestSub, TryHandleChar, ReadFile, IsBaseProperty, UpdateSeats, Whitespace, EnumDiff and SetFontFamily are all reached through IsTypeFunction.

The problem is ownership, not behaviour. These helpers are general-purpose argument and array plumbing, but every caller names a specific function class to reach them. I want each call site to go through TParsedToken, which is probably the common base these helpers belong to. Then no function depends on an unrelated sibling.

One option is to keep forwarding members on IsTypeFunction so the call sites don't change. I don't want that, because the misleading coupling would stay in place. Another option is to call the helpers unqualified and rely on inheritance. I still need to check whether every calling class actually derives from TParsedToken, and some callers may be nested or helper types. Qualifying every call with TParsedToken is explicit and works either way. It is a mechanical rename, so each call keeps the same arguments in the same order.

The details that matter all carry over unchanged. These include the out and ref parameters (ref retE, ref ret, out scalar0), the 255 sentinel checks, and the null check on the object returned by AddRepository. The Dates1904 flag still comes from the same context. The order of the two WarnFormat and InitializeNew calls has to stay the same, because the order is what picks the first and second reference. The try/catch around each array cell stays as it is. The scalar path stays unwrapped, so its exceptions still reach the caller.

Beyond this file, the same change has to go into every caller. That includes the statistical function that validates df, Stdev and P, the random-array function with its wholeNumber, min, max, rows and columns arguments, and the transpose-like function that uses SetFontFamily and SetFullName. It also covers the remaining files that call these helpers. I then need to confirm that TParsedToken exposes each helper with a matching signature. I should also search for leftover IsTypeFunction references and decide whether the old members can go. Tests should pin down that results are identical. A union of two references should still append the second reference's areas to the first. Errors from either argument read should propagate. Array inputs should still give per-cell ErrValue or ErrNum on arithmetic and range exceptions. A scalar input should still let the exception through. The df, Stdev and P bounds in the statistical function should still return ErrNum.